If a scheduled main run of the email rules automation throws, the service stops running the automation altogether. It does not recover until it is restarted. Shutdown has a related problem: the queue connection closes while the timers are still active, so a tick can fire and reach a connection that is already closed. The service should keep its schedule after a failed run and shut down cleanly.

TimerMain stops timerMain so elapsed events don't overlap, calls era.MainEmailRulesAutomation(dbm), and then starts the timer again. An exception from that call skips the restart, so the timer stays disabled and no later runs happen. The existing comment even notes this. Wrapping the call in try/finally and restarting in the finally keeps the no-overlap behaviour and brings the timer back on any exit. I don't catch the exception here; I let it propagate as before, because swallowing it would hide the failure.

OnStop calls rbMQ.CloseRabbitConnection() first and only then stops timerMain, timerLogs, timerConfigManager and timerLicensing, which leaves a window where a tick can hit a closed rbMQ. I move the close to after the timers stop and the "Timers stopped" log. A test should inject a real timer and the collaborators into an EraService, make TimerMain throw (for example through a database that can't be reached), and assert that the exception surfaces and the timer is enabled afterwards.